In the TestWizard form, the private flag that records whether the user has picked an analysis type is misspelled as "analysysTyleSelected". Anyone reading or maintaining the wizard trips over the name. It is hard to search for and looks like a bug, even though the behaviour is fine. The flag should carry a correctly spelled, self-explanatory name everywhere it is used. The wizard must behave exactly as it does now: the same Next/Back button enabling and the same "Load data" / "Select analysis type" guidance messages.

The form keeps two private booleans, dataLoaded and analysysTyleSelected. checkForNextButtonEnable enables Back and Next only when both are true, and otherwise just Back. The two handlers that add the ReportPage or the other pages set the analysis flag to true and then re-run that check. A later method builds the "first." hint text by testing the combinations of the two flags. The second flag's name is a typo for "analysis type selected", and that is the whole problem. There is no logic defect here.

I'll rename the field to analysisTypeSelected and update every reference in the same file: the declaration, the Next-button check, both assignments, and the four conditions in the message builder. The field is private, so nothing outside this class can depend on it. I'll still do a project-wide search for the old spelling in case a designer file or partial class mentions it. I'm deliberately not touching other odd spots, such as analyzeSelectText or the logic itself. Keeping this a pure rename makes it trivially reviewable.

Since behaviour must not change, the useful test is a regression one. Next should be enabled only after data is loaded and an analysis type is chosen, in either order. The hint should read "Load data and select analysis type first." when neither is done, "Select analysis type first." when only data is loaded, and "Load data first." when only the type is selected. The build itself confirms that no stale reference remains.